Three bugs in the XAML element wrapper need fixing. After setting opacity, the element still reports its old numeric opacity. Asking for the opacity mask gives nothing and overwrites the stroke wrapper instead. An element's x:Key attribute is never recognised. Each property should read back what the markup or setter holds.

The opacity setter writes the invariant-culture string into m_xmlOpacity but leaves m_dOpacity untouched, so the cached double goes stale. The fix is to assign m_dOpacity alongside the XML value before returning S_OK. The opacity-mask getter checks whether m_gpFPOpacityMask is null, but when it is, it builds a GPFPStroke from m_xmlStroke and stores that in m_gpFPstroke. That looks like a copy-paste slip. The result is that the mask stays null and any cached stroke wrapper is replaced. It should construct a GPFPOpacityMask from m_xmlOpacityMask into m_gpFPOpacityMask.

The attribute loop switches on LocalName. LocalName never includes the prefix, so "x:Key" cannot match and m_xmlXKey stays null. Matching on "Key" fixes it. Switching to Name would tie the match to whatever prefix the document uses. With LocalName, any Key attribute is accepted whatever its namespace, and I should probably check that nothing else expects a plain Key to be ignored. Tests should pin down three things: opacity read-back after the setter, the mask getter returning a non-null GPFPOpacityMask without touching the stroke, and x:Key being picked up from parsed markup.